When discovering a Delta Lake table from a checkpoint parquet file, the partition columns listed in the checkpoint's metaData are never applied. The fields come out as if the table had no partitions. To get the schema, the code also reads every column of the checkpoint row group into memory, though only two metaData columns are needed, and checkpoints can be large. Discovery should read just the schema string and the partition column list from the checkpoint and pass both to schema parsing. The result should be a field list with partitions marked correctly, without loading the whole checkpoint.

Today the Delta checkpoint path calls ReadEntireRowGroupAsync, which materialises every column of the row group. It then looks for two columns whose path starts with "metaData": one whose field name is "partitionColumns" and one named "schemaString". The schema comes from the first entry of the schemaString column's DefinedData. The partitions come from `partitionColumns?.DefinedData.GetValue(0) as string[]`. That cast looks wrong to me. DefinedData is a flat array of the defined values, so element 0 is a single string, not a string array, and the cast probably always yields null. On top of that, partitionColumns is a list in the checkpoint schema. Its leaf data field is probably named after the list element rather than "partitionColumns", so matching on Name may never find it at all. Either way ParseSchemaString receives null for partitions.

Instead of the whole row group, I'll take the data fields from reader.Schema.GetDataFields() and open row group 0 with OpenRowGroupReader. I'll find partitionColumns by checking whether any part of the field's path equals it (case-insensitive), with "metaData" as the first part. schemaString keeps its name match. Then I read only those two columns through a small private helper. It sizes a string buffer from the column chunk's NumValues and reads into it with ReadAsync. It drops the nulls, because in a checkpoint only the metaData row carries these values and the add/remove rows leave them null. For the list column, the non-null leaves are exactly the partition names, so the helper's output can go straight to ParseSchemaString.

I'm keeping the existing guard: when no schemaString field is found or it holds no non-null value, the result stays empty. A table with no partitions may give an empty array instead of null. I need to check that ParseSchemaString treats both the same. I only read row group 0, which should match what the old call read by default, but a checkpoint whose metaData row sits in a later row group would still be missed. GetMetadata is dereferenced with the null-forgiving operator, so I'm counting on the column chunk metadata being present. The FormatDiscovery using looks unused here and can go. The rowGroupReader gets disposed with `using`.

Tests should pin down three things. First, a checkpoint with partition columns produces fields with those partitions applied. Second, a checkpoint without partitions still yields the full schema. Third, a checkpoint with several add rows, where the schema and partition columns are null, still picks up the single metaData values.